The database version-upgrade plug-ins in Ox.DataPlug.Application.VersX, and the Excel connector helpers, still reach the data-access layer through the Framework.Sys.ITCData namespace. The SQL command types, ITCSQLCommande and ITCTypeRequete, and the ITCManagerDriver executor now belong under IxdeNia.Sys.ITCData. The code needs to point at that namespace so the projects build against the current data-access library. The version step that alters the two address columns (floor and building) must keep its current behaviour. That means the same existence check, the same ALTER commands, and the same error when an update affects no rows.

Today this version step refers to every data-access type by its full name under Framework.Sys.ITCData. Init builds an ITCSQLCommande for cst_ColumnsExists and runs it through ITCManagerDriver.ExecuteScalar, reading the result as an int?. Per the comment, any count other than the expected one leaves _Exists false, and then Execute does nothing. When _Exists is true, Execute walks CommandList() and calls ExecuteNonQuery on each command. It returns ResultServiceHelper.NewError with SR.ErrorUpdatingDatabase when a call returns 0. CommandList builds two commands, one from cst_AlterColAddressFloor and one from cst_AlterColAddressBuilding, each of type Text and ITCTypeRequete.Execute.

The data-access types are now reached under the IxdeNia.Sys.ITCData root, so the Framework-prefixed names need to move. This code already uses IxdeNia.Sys elsewhere, for example IxdeNia.Sys.Utils.SerializationUtils in the connector helper. I'm not changing any logic, only the namespace prefix on every reference. That covers the using-block constructor, the ExecuteScalar and ExecuteNonQuery calls, and the List element type along with both constructors and their ITCTypeRequete arguments.

I could add a using directive for IxdeNia.Sys.ITCData.Data.ExpertSQL and shorten the names, as the connector file already does for ITCTypeRequete. But that risks name clashes with whatever else the file imports, and it makes the step harder to compare with the sibling version step that covers the billing and shipping columns. That step follows the same fully qualified pattern. I'll keep the fully qualified style and only swap the root, so each step stays self-contained and easy to review.

The same swap has to happen in the sibling VersX step with four commands, and in the ExcelConnector helpers for the order export and the user export. Those use ExecuteReader, ExecuteNonQuery and ITCSQLCommande with Predicate initialisers. Other files probably reference Framework.Sys.ITCData too. I still need to search the whole solution for any remaining Framework.Sys.ITCData references, and check the project references so they point at the assembly that defines the IxdeNia namespace. One leftover would break the build.

Nothing in the behaviour should move, so a test should pin the existing contract. When the scalar check reports the expected count, Execute runs both ALTER commands in order. When an ExecuteNonQuery returns 0, the result is the ErrorUpdatingDatabase error. Any other count leaves the database untouched. It should also confirm that CommandList returns a fresh list of two commands on each call, with CommandType.Text and the Execute request type. A clean build of the solution is the main check here.